When the CSV reader builds an item for each data row, it creates it in an awkward, hard-to-read way. For struct types it skips the type's parameterless constructor and uses a zeroed default instead. Every row should be built the same way, through the type's constructor, and the parsing loop should be easier to follow.

Right now each row's item comes from `default(T) == null ? new T() : default(T)`. For reference types `default(T)` is null, so this calls `new T()`. For value types the comparison is always false, so the item is just the zeroed default. That makes the check redundant at best. If a struct defines its own parameterless constructor, any initialization it does is silently skipped. Since the class already requires `where T : new()`, plain `new T()` is correct for both kinds of type and says what it means. I'm also renaming the `StringReader` from `str` to `reader`, because `str` reads like a string, not a reader.

One thing still needs a look: how the fields get assigned afterwards. If it goes through reflection on a boxed struct, the values may not reach `item`, and this change doesn't fix that. A test should check that a class row and a struct row both come back populated from the same CSV text, and that a struct's parameterless constructor actually runs.